Replacing the top game state with PopAndPushGameState briefly hands the focus back to the state underneath. That state gets an OnFocusStart and then an immediate OnFocusEnd before the new state is pushed. Those spurious callbacks can trigger UI or input logic that should never run. Replacing the top should leave the state below untouched. It should get its focus back only if nothing ends up being pushed.

PopAndPushGameState is just PopGameState followed by PushGameState. PopGameState ends focus and active on the old top, then refocuses whatever is below if the stack is non-empty. PushGameState then calls OnFocusEnd on that same focused state before pushing the new one. So with Play under Round, replacing Round makes Play flicker through FocusStart and FocusEnd. I want to suppress that in-between refocus without duplicating the pop and push logic. My plan is a static flag set at the start of PopAndPushGameState. The pop skips its refocus while the flag is set. The push skips the OnFocusEnd and clears the flag. The push also has a path that returns without pushing, probably when no state claims the type. For that case PopAndPushGameState checks afterwards whether the flag is still set. If so, it clears the flag and refocuses the top, so the stack never ends up with nobody focused.

The test should build Play under Round, clear the recorded calls, and replace with a type only a test state claims. I'll use None, declaring SwapState with that attribute ahead of the others. The recorded sequence must be exactly Round FocusEnd, Round ActiveEnd, Swap ActiveStart, Swap FocusStart, with no Play entries. I'll also fix the PushGameStates comment to say the list is given top-first.